Loading embedded filter icons leaves the manifest resource stream open after the image is read. Together with other resources in the editor that are never released, this leaks memory and handles over long sessions. The stream should be released once the texture is built, whether or not the resource exists.

GetEmbeddedImage opens a manifest resource stream named from the type's namespace plus ".Resources." plus the file name. It reads the whole stream into a byte array, loads that into a new 2×2 Texture2D through LoadImage, and returns the texture. Nothing ever disposes the stream, so each call leaves it for the finalizer. Other spots in the generators have the same kind of problem: heatmap textures are replaced without being destroyed, and the splat buffer is reused without being cleared. I'm fixing those as well.

Wrapping the stream in a using block is the simplest fix. A null from GetManifestResourceStream is fine inside using, because Dispose is skipped for null. The null check stays, and the method still falls through to return null when the resource is missing. The early return inside the block still disposes the stream. The returned texture belongs to the caller and is left alone. A test should confirm that a present resource still yields a loaded texture and a missing one returns null.